Deleting a record from the registration forms, and going through the team (equipe) form flow, stops to ask a yes/no confirmation. Users find these prompts redundant and want the action to go straight through, without a dialog to answer first.

The tests drive the forms through `Ui.Run` and answer any message box in advance by putting a `DialogResult.Yes` into `Ui.Respostas`. In the generic registration test this happens just before `btExcluir` is clicked. In the equipe test it happens before `frmCadastroEquipe` is opened and `cmbVeiculo` is set. Once the forms stop asking for confirmation, those queued answers are no longer consumed where the test expects. A leftover answer could then be picked up by a later, unrelated dialog, such as an error or an info message, and silently change its outcome. The harness might also treat unused responses as a failure; I still need to check how `Ui` handles a non-empty queue.

So I drop the confirmation calls in the form code and remove the now-pointless enqueues from the tests. I keep the rest of each scenario unchanged. The tests should pin down that the click on `btExcluir` really removes the record with no dialog answered. They should also check that the equipe flow completes with an empty response queue, so a prompt that comes back would show up as a failure.